Sending email fails with a crash whenever the SmtpClient has no private "transport" field to reflect into, as on some runtimes. The send should still go through in that case, skipping only the authentication-module adjustment. The same failure appears in other send paths in the project.

Before each send, the code reflects into the SmtpClient's private "transport" field. It then reads that object's "authenticationModules" array and copies the entry at index 3 into index 1, which probably changes which authentication mechanism gets tried. When GetField("transport") returns null, the next call to GetValue throws a NullReferenceException. Nothing is sent and isSent stays false. The tweak is optional, so it should be skipped rather than let it block delivery.

I'm wrapping the reflection block in a null check on transport, so smtp1.Send(mail) runs either way. I'm not dropping the hack, because where the field exists it probably still matters for some servers. The check covers only the missing outer field. If "authenticationModules" is missing or the array has fewer than four entries, it still fails, and that likely deserves its own check later. The same guard is needed in the two emailClient send paths in the other file, on fBox. A test should confirm that a client without the field still sends and that the swap still happens when the field exists.